When a contributor column has a selected value other than "NONE", building the activity list throws a null reference error if the process type is missing. That blocks saving or processing the work item entirely. A missing process type should be treated as "not a simultaneous route", so the activity is still built normally and the operation completes instead of crashing.

Inside the loop over contributor columns, once sContributorID is not "NONE", the code checks sProcessType.ToUpper() == "ROUTE" together with sApprovalType.ToUpper() == "SIMULTANEOUS" in two places. The first check guards the duplicate-ancestor check against sbAncestors. The second, after the ACTIVITY fragment is formatted, appends "$" + sContributorID + "$" to sbAncestors. When sProcessType is null, ToUpper throws before the comparison happens. The process type is probably optional upstream for some work items.

I'll put a String.IsNullOrEmpty(sProcessType) check in front of both conditions. The && short-circuits, so ToUpper never runs on null, and an empty value falls into the non-route path, which is the behaviour I want. Both sites have to change together, otherwise the ancestor check and the append disagree. I'm not guarding sApprovalType the same way. It is only evaluated when the process type is "ROUTE", and I'm assuming it is populated in that case. That is worth confirming. A test should feed a null and an empty process type with a selected contributor and check that the ACTIVITY XML is produced without an exception and that no ancestor entry is recorded. A ROUTE/SIMULTANEOUS case should behave exactly as before.